The message screen's view model cannot reach the reflected property metadata for protocol messages. It looks the metadata up under `MemoryManager.ProtoTypes`, but that name does not match the cache that the shared-memory startup code actually fills. Probably the build fails here, or the lookups miss the data that was loaded. That data covers the request, reply and UMS property arrays and the repeating-group dictionaries. The screen should read exactly what startup loads, under a name that says what it holds, so that building and decoding messages works for every request type.

The view model picks a `PropertyInfo[]` for the current message based on `ReqType` and `dto`. For `ReqType` 1 it takes `Item1` of a per-message-type tuple. For `ReqType` 0 it takes `Item3` when `dto` is 0 and `Item2` otherwise. For `ReqType` 4 it looks up `CurrentMessage.Name` in `Item5` when `dto` is 1 and in `Item6` otherwise. For `ReqType` 5 it uses `Item4`. Later, when it reaches a repeating field, it uses `Filed.Name` to pull the item properties from `Item6` when `dto` is 0 and from `Item5` otherwise. Every one of these reads goes through `MemoryManager.ProtoTypes[(long)msgtype]`.

The startup code in the shared-memory class builds a `ConcurrentDictionary<long, Tuple<...>>` of exactly this shape. It also keeps a name-to-`Type` dictionary that it uses to resolve item types. Both fields carry names that are unclear and say nothing about their contents. The view model's `ProtoTypes` is, as far as I can tell, not the field being populated. I am giving the two dictionaries descriptive names, `TypeCache` and `PropertyInfoCache`, and pointing every consumer at `PropertyInfoCache`. That way the reader and the writer agree on one name.

I considered adding a `ProtoTypes` member that forwards to the real field, which would leave the view model untouched. I am not doing that, because it gives one cache two names. Whoever edits the loader next would still face the unclear field. Renaming at the source and updating the callers is a larger edit, but it is mechanical and leaves nothing ambiguous.

The tuple layout and item ordering stay as they are, so every branch keeps selecting the same slot it selected before. A `msgtype` that was never cached still makes the indexer throw. The surrounding catch logs that, as it does today. A null or empty repeating-group dictionary still leaves `propertyinfo` null on the `ReqType` 4 and 5 paths. The loader's own loops switch to `TypeCache` for resolving item type names, so that side has to be renamed consistently too. Any other screens or helpers that still refer to `ProtoTypes`, or to the old field names, probably need the same update. I need to search the project for them before building.

A test should load the caches and then check that the view model's selection returns the same array instance the loader stored for `Item1`, `Item2` and `Item3`. It should cover the `ReqType`/`dto` pairs 1, 0/0 and 0/1. It should also check that a message with a repeat item resolves its item properties through `Item4`, `Item5` or `Item6` by message name and by field name. Finally, it should check that an uncached `msgtype` is logged and does not crash the screen.